When a monitor connects to a plain-text file source, the browser selection dialog is set up as if it did not yet know the file type. Its single-selection options can carry wording that does not fit text files. The dialog should read "Singles as Samples" and "Singles as Repeats" and hide the include-pictures option, so every part of it matches the files actually chosen.

Right now the browser dialog comes from GetBrowserDlg before SelectFiles.GetFiles runs. The file chooser is what sets mFileParams.IsXML, and the dialog's constructor reads that flag. So the constructor sees a stale value. The only repair for the non-XML case is a later call to ShowIncludePictures(false). Anything else the constructor decides from IsXML, probably including the radio-button captions, stays wrong. I could add more after-the-fact fix-ups like the pictures one, but each new IsXML-dependent setting would need its own patch. Instead I'll run the chooser first, keep its result in a local, and then build the dialog. That makes the ShowIncludePictures(false) workaround unnecessary.

The chooser should only run when mProviderFile is set, as before, and the later branch should test the saved result. The existing test for the cancelled text-file browse already checks that the pictures checkbox is hidden. I'll extend it to capture the text of rdbSingleAsSample and rdbSingleAsReps while the dialog is open. It should assert they read "Singles as Samples, Singles as Repeats", so the constructor provably sees the right file type.